In the gamepad button prompt, the field holding the component that controls the prompt's fade is called `pts`. The name says nothing about what it is. The code should name it clearly so the fade-in logic reads at a glance. Behaviour must not change. This is part of a wider cleanup of cryptic short names across the project.

The prompt keeps a reference to its ParentTransparencyAdopter in a field named `pts`. Awake looks the component up and sets its multiplicator to 0. Update later drives that multiplicator once PlayerTVOSController.usedGamepadOnce is true. It accumulates timeAlive and maps `timeAlive - appearanceWaitTime`, clamped to 0..fadeInSpeed, onto 0..1. A reader has to find the GetComponent call to learn what `pts` is. I'll call the field `transparencyAdopter`, after its type and role. That reads naturally next to the local `multiplicator` it receives, and it is clearer than a shorter `adopter`.

The field has no access modifier, so it is private and Unity does not serialize it. Renaming it loses no inspector data, and no other class can reference it, so only the Awake and Update uses change. Nothing else in the file changes. There is no new logic to test. The check is that the project compiles and the prompt still starts invisible and fades in after a gamepad is used. The same sweep renames `var`, `val` and `obj` locals and parameters in other scripts, with the same rule of renaming only.